The lot-entry code in the Lots class no longer fits the shared helpers the rest of the project is moving to. It still reaches the null-default helper through the modShared qualifier and writes the five UI custom values through the lot's Item indexer. It should use the same helper and custom-field access as its sibling classes, while behaving exactly as before when it builds a lot entry.

Right now, when the lot already exists in tblItem_LotSer, this block loads it. It reads Description with a blank default and Expiry with Date.Now as the default, then hands the dataset to App.CustomFields.LoadValues. When there is no stored row, the expiry becomes today plus the DefaultExpiryDays company preference, and Cust1 through Cust5 from the UI go into LotSerCust1..5 through .Item(...). Other classes are dropping the modShared. prefix on Nlz and moving off generic Item-style indexers, for example objUser.Value and Nav.LastModified. This spot probably needs the same treatment so it matches them and keeps compiling.

I'll call Nlz without the module qualifier and write the five values through the lot's CustomField accessor. I won't add a local wrapper. I still need to check that the unqualified Nlz resolves to the same function. I also need to check that it still returns a Date when the fallback is Date.Now, so .Expiry isn't implicitly converted differently. I should confirm that CustomField on the lot maps to the same storage that Item did, so that later saves and LoadValues still see LotSerCust1..5. A test should cover three cases. An existing lot keeps its description and expiry. A null expiry falls back to today. A new lot gets the default-days expiry, and its five custom values can be read back after the entry is built.